The surface report command asks the user to choose PDF or WORD. Only PDF is actually wired up, so choosing WORD reaches the exporter lookup with nothing registered for that format. The "PDF" output is also just the template's plain text, with its formatting lost. Both formats should produce a real, properly formatted document, and every format the prompt offers should resolve to a working exporter.

Today `TemplateMacroResolver.ToPlainTextAndResolve` pulls the FlowDocument's text out through a `TextRange` and runs the macro regex over that string. `PdfExporter` then writes the result with `File.WriteAllText`, so its output is plain text and the template's formatting disappears. `GerarRelatorioSuperficie` registers only `PdfExporter` in its `ExporterFactory`. Because of that, a WORD answer from `AskFormat` has no matching exporter when `exportFactory.Get(format)` runs. I plan to keep the regex scan: it still collects matched placeholders whose keys are in the values dictionary, ignores any ":Format" part, and leaves unknown keys untouched. Instead of building a string, it will produce a token map that is handed to `FlowDocTemplateEngine.Render` together with the document serialised through `XamlWriter`. That returns a resolved FlowDocument that keeps its formatting. Both `PdfExporter` and a new Word exporter can then pass that document to the Reporting library's PDF and Word exporters, and the command registers the Word exporter next to the PDF one.

The bug is a disconnect between the prompt and the registration, so the test should bind them together. It reads the private static `AskFormat` by reflection, answers it with "PDF" and then "WORD" through the test editor, and asserts that a factory built the same way as in the command returns an exporter whose `Format` equals the answer. One weakness is that the test builds its own exporter list, so it needs to stay in step with the command's list.